The session-values screen that lists cash movements and lets an operator reverse one is hard to read and maintain. Its local variables carry meaningless names such as flag, num, num2, num3, num4 and obj. Because of that, anyone reviewing the reversal logic has to trace every assignment to learn what a value is: the confirmed login id, the negated amount, the print model or the layout version. I want these locals given descriptive names that say what they hold. This matters because the reversal path touches printing and saving money movements and will need safe changes later. Behaviour must not change in any way.

The code has two relevant parts. The row-building routine decides whether an entry counts as already reversed: its amount is below zero, its id appears in xEstornados, or an origin pair points at it with a payment id that is in the reversed list. It keeps that answer in a boolean called flag, then uses it to choose the shaded background and, together with the payment-link check, to collapse the reversal button. The reversal click handler loops over a permission prompt and stores the result of ValidarPermissao in num. It computes the negated amount into num2, reads TpModeloImpressaoValores into num3, and turns that into a TpVersaoLayout in num4, which is 1 only when the model is 1 and 0 otherwise. Registro_RetornaDescPagDados builds a Pagamento_Dados called obj.

Nothing is functionally broken here. The problem is readability. The names say nothing about meaning, and num is reused as Id_Master on two separate Movimentacao_Sessao_Valor objects and passed to the payment-description lookup. The explanatory comments already describe what each value is, so the names are the weak part. The same kind of cleanup is happening in the product-lookup control, where num1 becomes xQtde, so I will match that style.

I plan to rename, not restructure. flag becomes estornado, because it means the entry is already reversed. num becomes idLogin, since it is the id returned by the login confirmation and used as Id_Master. num2 becomes valorEstorno, num3 becomes tpModelo, num4 becomes versaoLayout, and obj becomes pagamento_Dados. I considered inlining things, such as folding tpModelo into the layout expression or splitting the long condition into a helper. I decided against both, because either would reshape logic that the comments carefully document and would widen a change that should be purely mechanical.

The main edge case is that each rename has to catch every use, or the code stops compiling, or worse, resolves to another name in scope. idLogin is assigned inside the while loop but declared outside it, and it feeds both Id_Master assignments and the Registro_RetornaDescPagDados call. valorEstorno is used in all four printer calls (Sangria, Suprimento, Despesa and Receita) and again as VLanc on the saved entry. estornado appears in the background choice and in the button-collapse condition, where the extra check for a payment-id link has to stay as it is. I also need to check that none of the new names already exists as a field or parameter in this class. The existing names xValor, xIdValor, xId and idResponsavel suggest the new ones are free, but I still need to confirm that.

No other file depends on these locals, because they are method-scoped. The comments around them stay accurate without edits since they describe behaviour rather than name variables. The only other change in this effort is the separate rename in the product-lookup control, which is independent of this one.

This change needs no new tests, but the existing behaviour is what a check should pin down. A negative entry, one referenced by a reversal, or one whose linked payment id is in the reversed list must be shaded and have no reversal button. A 150.00 entry must be reversed as -150.00 with the same payment type and responsible person. A model value of 1 must select layout 1 and any other value layout 0. If those hold before and after, the rename is sound.